The Desktop wrapper classes assume their inner implementation is always a COM object. When a wrapper is built around a plain managed implementation, such as a test double or an in-process class, copying it or disposing it fails. These wrappers should work whether or not the implementation is a COM object.

Right now the getter that builds a new wrapper (here one returning ISGroupIDs via a new GroupIDs) takes an IUnknown from m_Impl. It then always calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(). Dispose always calls Marshal.ReleaseComObject on m_Impl. Both calls need a runtime-callable wrapper. ReleaseComObject throws on an ordinary managed object. GetTypedObjectForIUnknown given a non-COM type probably fails or gives something unusable. So any managed implementation breaks these paths.

I plan to check Marshal.IsComObject(m_Impl) at both places. If it is not a COM object, I pass m_Impl through unchanged, and in Dispose I skip the release but still set m_Impl to null. I keep the GetIUnknownForObject/Release pair unconditional because it balances itself for managed objects too. The same generated pattern repeats in the sibling wrappers (GroupDescriptions, PlainTextFormat, RichTextFormat, TextFormatPaginated, and their FormatInfoFactory constructors), so every copy gets the identical guard. Tests should cover copying and disposing a wrapper around a managed fake without throwing, and should confirm the COM path behaves exactly as before.